The transition dialog's open logic names every local dialog `pDialog`, whatever it holds. That covers a plain Dialog from the play-side dialogs, a store dialog cast to GlobalDialog_Store, and a plain Dialog from the global dialogs. The same vague prefix name also shows up where callers open the transition itself. I want these locals named for what they hold so the branches read clearly, with no change in behaviour.

In GlobalDialogs_Transition, the open path branches several ways. When waitUntilOpened is true, it opens dialogOpen through PlayGlobal.dialogs and sets Event_Dialog_Opened as the callback. In another branch, when setStoreBackPath is true, it opens "STORE" through GlobalReference.dialogs and casts it to GlobalDialog_Store. It then sets the callback and the back path, and calls SetOpenCharacters or SetOpenCostumes depending on the flags. Otherwise it opens dialogOpen through GlobalReference.dialogs. All three locals are called `pDialog`, so a reader has to check the declared type to tell the store case from the generic ones. I'll call the generic ones `nextDialog` and the store one `storeDialog`. Each lives in its own block, so the names can't collide or shadow anything.

This is a pure rename. The calls, the order they run in and the null-unsafe `as` cast all stay exactly as they are. I'm not folding the branches together or adding null checks, because that would change behaviour and belongs in separate work. The caller in GlobalDialogs_RewardVideoIncentive also keeps a `pDialog` for the transition it opens, so I'll rename it `transitionDialog` to match. Callback parameters such as `pCaller` are a different convention, and I'll leave them alone. No new test is needed. The check is that it compiles and that opening the store with costumes from the reward flow behaves the same as before.